The statistics page can export market-point counts to Excel, but users also want the same data as a Word document. It should open with the title "THỐNG KÊ SỐ LƯỢNG ĐIỂM CHỢ", followed by a bordered two-column table with one row per data row, and be sent to the browser as a .docx download. Today the project's Word automation declarations cover only a little of a table, so the code cannot create Word, add a document, write text, fill table cells or save the file. The export should work against an installed Word the same way the Excel export does.

This file holds local interop declarations for Word in the Microsoft.Office.Interop.Word namespace. Each is a ComImport interface carrying Word's own GUID and per-member DispIds. Right now the table interface exposes only Rows and Borders, and the file does not yet declare types with those names, so it defines only a small slice of the object model. I want a routine that builds a report in Word, and nearly everything that routine needs is missing here. It has to start Word with new, add a document, write a title into the content range, put a table after it, add rows, set cell text, turn on borders, save and close.

The cause is simply incomplete coverage. I add only what the export uses, in the style the file already follows. I add a Cell(Row, Column) method on the table. I add Documents with Add, and Document with Tables, Content, Range(Start, End), SaveAs2 and Close. Range gets Text, End and InsertParagraphAfter. I add Rows with Add, Row and Cell each with a Range property, and Borders with Enable. Application becomes an interface deriving from _Application and marked CoClass(ApplicationClass), so that new Word.Application() creates the Word class. I could reference the full Word primary interop assembly instead, but this project clearly declares only the members it uses. Adding a new dependency to the deployment for one export seems worse than adding a dozen declarations.

The details have to match Word exactly, because these interfaces are matched to the real COM objects by GUID, and calls go through the declared layout. I copy the GUIDs, DispIds and marshalling as Word defines them. Range's Text uses DispId 0 and the type carries DefaultMember("Text"). Optional COM parameters stay as ref object with the Optional attribute, so callers pass Missing.Value. SaveAs2 keeps its full parameter list even though only FileName matters, because Word chooses the format from the .docx extension. Documents, Rows and Borders also implement IEnumerable like the other Word collections.

Several edge cases come from the caller. Cell indices are 1-based, so row i of the DataTable maps to Cell(i + 1, …). The table starts with one row, and Rows.Add(ref missing) appends a new row only for i greater than zero. The table goes at the end of the document: I read document.Content.End after the title's paragraph mark and collapse a range there. Borders.Enable is an int, and 1 turns the borders on. If the DataTable is empty, the routine returns false without starting Word.

Other code has to change too. The export helper needs a Word alias and the new method, which follows the existing Excel export: it deletes any stale temp file, saves, closes, quits Word and transmits the file. I still need to confirm that _Application already declares Documents, Visible, ShowAnimation and Quit. I also need to check that ApplicationClass exists and that Tables declares Add with the signature the caller uses. If any of these are missing, they belong in this same file.

A test should run against real Word, since mistakes in these declarations only show up at call time. Given a DataTable with several rows, the saved .docx should contain the title paragraph and one table. The table's row count should equal the DataTable's, each cell should hold the matching column value, and borders should be present. With an empty DataTable, the method should return false and create no file.